Some type references in the client code name business types only partly, for example Reports.TransactionsJournalShortRow in the reconciliation statement window, or Directories.PartnersCacheRow and DirectoriesInner.DocumentTypesRow elsewhere. These partial names are probably ambiguous, or bind to the wrong place, because other namespaces with the same short names exist. Every such reference should point clearly at the intended business-objects type, so the code builds reliably. Runtime behaviour must not change.

In the reconciliation statement window, `BE_LoadOurRows_Click` declares its transactions list as `List(Of Reports.TransactionsJournalShortRow)`. It fills that list from `BOS.CS().GetEntriesList`, loops over it with a loop variable of the same partly qualified type, and passes each row to `AddRowToOurCalcsList`, whose parameter also uses that type. The name only works if `Reports` resolves to the business-objects namespace. The client project has its own `Namespace Reports`, and some references elsewhere need `Core.Directories` rather than `BusinessObjects.Directories`. So short prefixes like `Reports.` and `Directories.` probably no longer resolve to a single namespace, depending on where the code sits.

I want to write the full `BusinessObjects.Reports.TransactionsJournalShortRow` at all three places in this file. An import alias or renaming the client namespace would also work, but either one touches far more code, and an alias hides which assembly a type comes from. Writing the full path is explicit, stays local, and changes no behaviour. The list, the loop variable and the function parameter must all use the same name so the types still match what `GetEntriesList` returns. The Exclude logic in `AddRowToOurCalcsList` stays untouched.

The same fix is needed in the other files that use partial names. In each one I have to choose the right root: most go to `BusinessObjects.Directories` or `BusinessObjects.DirectoriesInner`, but the databases list in the Reports constructor belongs to `Core.Directories`. The real check is that the solution builds with no ambiguity errors. After that, a short run of loading our rows in the reconciliation window should give the same turnover sums as before.